A mail gift can carry two reward entries of the same currency. A social raid's mail does this when it gives both the first-place karma and the opener's karma. Opening such a gift should show one reward of their combined amount, not two items. Taking it should pay the full sum and remove the mail. Without this, players see confusing duplicate rewards and may be paid wrongly.

The mail tests already cover a single-entry gift: it opens, is received, and leaves the mailbox empty. Nothing yet covers a mail whose Items list holds two entries of one Kind, which is what a social raid's reward mail produces. The client probably draws one reward item per entry, so it would show two karma lines. Whether the server pays both entries still needs a look. The wanted behaviour is one merged entry of the summed count that also pays that sum. I'll pin this down with a test rather than rely on reading the display and payout code.

The test registers a fresh account and gives it a 300-karma gift using the existing Gift helper. It then appends a second karma RewardEntry of 100 directly to the mail and records the karma value from before. After opening, the reward view must show "400", and no second prefCtrlRewardItem clone may appear. Clicking btnReward must bring up the received notice. Afterwards karma must have risen by exactly 400, so neither entry is dropped or counted twice, and the mailbox must be empty. If the test fails, the merge and payout code are what I fix next.